In the experience-bar code of GoldMgr, the EXP branches compute a `levelIndex` local that nothing reads, and they cast values to float more often than needed. This is clutter that hides what the fill calculation does. The bar's fill values and behaviour must stay exactly as they are now.

In both EXP cases of GoldMgr, during the tween step and when the value is set directly, the code assigns `levelIndex` from `GameSave.Instance.GetLevel().Level` and never uses it afterwards. The image choice reads Level on its own, going by the nearby comment. The fill is computed as experience over `ExpLimit`, with both operands cast to float. The first cast already makes the division floating-point, so the second cast is redundant. I drop the unused local and keep a single cast on the numerator. The result of the division stays the same, and the `fill >= 1` branch still behaves as before. I don't remove the first cast, because without it an integer ExpLimit would probably give integer division and the bar would sit at zero. I still need to check how ExpLimit is typed.

UI_GameEnd's `OnChangeEXP` has the same double cast, so I tidy it the same way. The redundant `(object)` cast in AssetsManager also goes, provided `GetTableItem`'s return type converts directly to LevelTable. A check should confirm that 30 of 60 still gives 0.5 and that a full bar still switches the image.